The session factory cannot create a session for a profile yet: asking it for one only throws a NotImplementedException. Until that works, no profile can log in to its controller. A session should run the login of the profile's identity provider with the user, covering both user name and password and SAML. It should handle a second factor that the controller asks a new device for. Once logged in, it should keep the controller login fresh. Profile settings that an administrator forces through the controller should reach the setup for that profile's CA.

Right now the factory keeps the app configuration, the client type and the optional VPN driver communication factory and driver factory, and `CreateAsync(Profile)` just throws `NotImplementedException`. The session logic exists as an interface, but nothing puts a session's parts together. Every piece a session needs (token provider, certificate provider, controller API, user action machinery) has to be built somewhere per profile, and this factory is the place.

One problem is ordering. The controller API needs the `Setup`, and the sessions report state through the `StatusProvider`, but the logic factory makes both after this factory. I could pass factories or lazies into the constructor. A plain `Attach(Setup, StatusProvider)` that the logic factory calls once is simpler and keeps the constructor unchanged. `CreateAsync` then throws `InvalidOperationException` when either part is still missing, so a wrong call order fails loudly instead of with a null reference deep in the controller code. The logic factory has to call `Attach`, and I still need to check where it builds these objects.

Each session gets its own `TokenProvider`, `CertificateProvider` and `ControllerApi`, so tokens never mix between profiles. The controller API takes the device claims handler from the app configuration, a new `OverrideSrcIpProvider` and the connection timeout from the timeout settings. I pass `false` to `ControllerLoginApi` for its last argument. The user action side is partly circular: `ProviderHandlerFactory` needs the `ActionCenter`, which needs the `UserActionLifeCycleLogic`, so I set the lifecycle's `ProviderHandlerFactory` property after building it and register a `LoginNoticeHandler`. Settings forced through `OnForceProfileSettingsAsync` go straight to `NotifyOnProfileConfigurationsUpdatedAsync`, with a collective identified by the profile's `CaFingerprint` and the final flag set to true, so they take effect at once.

Some things should only be made once the login needs them, so I bundle the fixed pieces into a `SessionParts` and give it functions for the rest. `CreateControllerLogic` builds the `ControllerLogic` from the session's profile and hooks its `OnLogout` to the session's logout delegate. It uses the device claims update interval. `CreateOnBoardingHandler` makes the on-boarding OTP handler. `ShouldAutoLogin` and `SendCurrentState` read from the status provider each time they are called, not once at creation.

The login handler is chosen by the type of the profile's identity provider. `CredentialProvider` gets the credentials handler, which needs the secure storage and the profile's `ExtractedId` so remember-me can store credentials under the profile. `SamlProvider` gets the SAML handler with the provider handler factory. Any other provider type throws `NotSupportedException`. Because the choice is a local function handed to `SessionLogic`, that exception comes when a login starts, not when the session is created. The method stays synchronous underneath and returns `Task.FromResult`. It logs the profile through `ToLogString()` once the parts are made.

A test should pin down several things. `CreateAsync` before `Attach` throws `InvalidOperationException`. A credentials profile and a SAML profile each get the matching login handler, and an unknown provider throws `NotSupportedException` once a login handler is requested. Forced profile settings reach the status provider with the profile's CA fingerprint. Two sessions never share a token provider. It is also worth checking that a controller logout reaches the session through the delegate.